Clearing Stage 3 with the jewel collected still shows Replay instead of the stage-select ending. Stage 4 at stage 13 has a timer but no hidden-panel count, so it does not set up its panel properly. Both should work: the proper end menu after a jewel clear, and one scan panel at stage 13. Tests should lock this in.

The Stage 3 octopus test fights and kills the octopus and checks that St2_Mamed7 becomes 3. It never collects the jewel, though, and never looks at the end menu. In StageMan_3 the stage-select branch needs stageClear, jewelryNum of at least 1, and mamedWget. Nothing in PlayerGoal sets mamedWget, so a clear with the jewel falls through to Replay. The fix sets mamedWget in PlayerGoal. In the test I bump ((StageMan_3)Play.Controller).jewelry before the fight. After the octopus dies I run one more second and assert that a Quit button is drawn and Replay is not. Quit is probably drawn only in the stage-select branch, but I still need to check that.

In StageMan_4, octoTotal is shorter than gameTimer, so stage 13 indexes past its end. I extend it to 1 and 2 for stages 13 and 14. The Stage 4 test then opens Stage_4 with currentStage 13 and asserts exactly one Scan_panel(Clone), which matches the count of 1 for that stage.